The date/time property editor misbehaves in two cases. When the start or end source is set to a tag (index 1) but no tag name has been entered yet, checking whether the editor depends on a tag configuration throws instead of answering. Cloning the editor also alters the start date instead of carrying over the value actually stored. Both should work quietly and preserve the user's settings.

The check that decides whether the start or end depends on a tag configuration looks at IndexCBStart and IndexCBEnd. When one equals 1, it calls StartsWith("#") on TagNameStartDate or TagNameEndDate directly. A freshly created or partly filled editor can probably have a null tag name while the index is already 1, and that throws a NullReferenceException. I'll guard each call with a null check so that a missing name just means "not a # tag" and the method falls through to its other cases. I'd rather not default the properties to empty strings, because other code may treat null as meaning "unset".

In Clone, StartDate is read through its getter, and the existing comment says the getters apply the relative and running rules. That means the copy gets a computed start rather than the stored one. I'll copy _StartDate directly. The end stays on its getter, and I'll update the comment to describe what each one now does. Tests should cover two things: the dependency check returns without throwing when the index is 1 and the name is null, and a clone's start equals the stored start even when running or relative settings would shift the getter's result.